The player's upgrade levels are stored in one integer array, and every place that reads it uses a bare number: rapid fire, range, homing, the rear blaster, mines, movement speed, the ballistic meter, blast size and score bonus. The player ship, the projectile code and the kill-scoring code all do this. Nothing in the code says which number means which upgrade, so readers have to guess and it is easy to read the wrong slot. Every read should name the upgrade it means. The comments should name it too. Gameplay, balance and the array layout must stay exactly as they are.

Right now the player class reads `upgrades` with literal indices. `upgrades[6]` scales movement speed through `0.7f + upgrades[6] * quick_in`. `upgrades[7]` indexes `ballistic_recharge` and `ballistic_length`. `upgrades[8]` picks the blast tier, the flash strength, the pitch and volume of the BALLISTIC cue, and the number of ballistic shots. `upgrades[0]` picks `refire_rates`, `upgrades[2]` picks normal or homing shots, `upgrades[3]` drives the rear blaster, and `upgrades[5]` drives mines. The same habit shows up elsewhere. The projectile code reads `p.upgrades[1]` for `range_speed` and `range_timer`, `p.upgrades[5]` for mine lifetime and `bounce_effect`, and `p.upgrades[2]` for `homing_power`. The kill-scoring code reads `upgrades[9]` for the score multiplier. The comments repeat the raw numbers as well, for example "upgrades[3] > 0".

The problem is only readability and how easy the code is to break. Nothing ties slot 8 to "blast size" except memory. A wrong digit would still compile and would quietly change balance. It also makes slots hard to grep. Several of these slots index into three-entry tables, and the comments warn that the level must stay in 0..2. Those warnings are harder to trust when the slot itself is anonymous.

I want a named enum of upgrade kinds, `UpType`, with RAPID, RANGE, HOMING, BLASTER, MINES, QUICKEN, METER, BLAST and SCORE. Each call site indexes with `(int)UpType.X`. C# will not index an array with an enum directly, so the cast is needed. The code already does something like this with `BlastSizeUpgrade.MEDIUM` in the ballistic switch, so naming the upgrade slot fits that style. I considered two bigger options: turning `upgrades` into a dictionary, or adding one property per upgrade. Both would touch how the array is created and filled, and probably how it is saved or shown in menus. That is a lot of risk for a naming fix. Keeping the int array and naming only the indices leaves storage alone.

The key edge case is that each enum member must map to exactly its old number. RAPID is 0, RANGE 1, HOMING 2, BLASTER 3, MINES 5, QUICKEN 6, METER 7, BLAST 8 and SCORE 9. Slot 4 is not read in any of these spots. I still need to check what it holds so the enum keeps 5 onward in the right place, either by declaring a member for it or by giving explicit values. I will write explicit numeric values so that reordering the enum later cannot shift a slot. Behaviour must not change anywhere. That covers the chain-mode overrides, where the blast tier is fixed at 2 and the mine level at 1. It also covers the `upgrades[3] > 0` guard that keeps index 0 of `blaster_refire_rates` unused.

I also need to update the projectile code and the kill-scoring code. Every comment that mentions a raw index should use the name too, so the text stays searchable and in step with the code. I should search the project for any other `upgrades[` reads, such as the shop, the save code or the UI, that still use numbers. The enum also needs to live where all three files can see it.

A test should fix each enum member's integer value to the slot it replaces, so a reordering fails loudly. Behaviour checks should match the current formulas. Score 2500 with SCORE at 2 outside a challenge should still give 3500. QUICKEN at 0 should still give 70% of base speed. Homing power at HOMING level 2 should still be 0.06. The blast tier, refire and range lookups should still pick the same table entries for levels 0 to 2.